The bootloader commands test parameter read/write results against several names for the "no error" value: Success, eNone, none and NoError. They need one consistent name for a clean result. Then every success check compiles against the same enum and means the same thing.

In this firmware-data read, the address parameter is written first, and the data parameter is read only if that write reports RWParameterErrorEnum.Success. After that, whichever parameter is current gets passed to handleParameterError when it is not Success. Other commands write the same kind of check against eNone, none or NoError. The Segger device function also uses NoResponse, and it maps non-timeout failures to Nack. The enum is being settled on a single success value, NO_ERROR. Any comparison that uses an old name probably stops compiling or drifts in meaning.

I keep both checks in this method and only replace Success with NO_ERROR. The control flow does not change: the data read still depends on a good address write, and a failure is still reported on the parameter that failed first. The same substitution is needed in the sibling write, reboot, target-list, description, clear, version, CRC, start-application and bootloader-info commands. In the Segger path, TIMEOUT maps to Timeout and everything else maps to CommunicationError. A test should pin down three cases: a failed address write skips the data read and reports the address parameter, a failed data read reports the data parameter, and when both succeed no error is raised.